The Contentful backend declares its versioning, page-layout and child-order capabilities using enum members that no longer match the renamed content-backend vocabulary. The authorized projection declaration must report the same capabilities as the editable content it wraps, in the current terms, so callers reading these properties get consistent answers.

The authorized projection declaration answers its capability properties, after EnsureLive(), with ContentVersioning.WriteSide, ContentPageLayouts.WriteSide and ContentChildOrder.WriteSide. That looks like a placeholder meaning "ask the write side". The enums are being renamed across the project: versioning becomes Versioned, page layouts become Composed or None instead of Supported or Unimplemented, and child order becomes Native. ContentfulEditableContent is moving to Versioned, to a Composed/None choice based on CompositionOperations.AnyDeclared, and to Native, so the WriteSide members probably go away with the rest.

I report concrete values that match the editable side. The open case is page layouts: the editable content says None when no composition operations are declared, but the projection always returns Composed. I should check that this matches when the projection is created, or read the value from the wrapped editable content rather than hard-coding it. A test should assert that the projection and the editable content report equal values for all three properties and that each accessor still throws once the declaration is no longer live.